When the host sends S1F5 (Formatted Status Request) with the reply bit set, the sample equipment gives no S1F6 back, so the host never gets an answer. The sample should answer with an empty-list S1F6, since it defines no status forms. Separately, the initial value for SV_2113, a U1 ARRAY, contains 300, which does not fit in a U1 and should be corrected.

In the received-message handler, the code reads stream, function and W-bit with GetMsgInfo. It then walks a chain of branches for S7F17, S7F19, S3F17 and S1F15, and the comment says the automatic replies for S7F17, S7F19 and S3F17 are switched off in GemStart. S1F5 has no branch here. If the library's automatic S1F5 reply is also switched off, or is to be, the host waits for an S1F6 that never comes. I need to check in GemStart that S1F5 is on the list of messages with automatic replies turned off, so the library and this handler do not both answer. The sample has no status form defined, so I answer with a list that has no items. I build it through CreateReplyMsg, then OpenListItem and CloseListItem, then SendMsg. When the W-bit is clear, nothing is owed to the host, so I release the message with CloseMsg. Skipping it would leave the message open. I also update the comment to name S1F5.

SV_2113 is declared "U1 ARRAY" but is set to "100,200,300", and 300 is outside the 0–255 range of U1. So I change the last element to 250. The Job12 test should send S1F5 with W set and a binary status form ID. It should then assert that S1F6 comes back and contains an empty list (<L[0]>) before the S1F15 step, and the test's description comment should mention this.